Entering a box from a packing list links its barcode to every free picking line that has the box's locator, even lines on shipment orders of other clients. Each box should fill exactly one free line, and only on an order of the box's own client, so that a second box with the same locator can take the next line. Usernames that differ only in letter case should also work: a picking session opened as an uppercase operator must still get its branch, and letters of carriage stored with an uppercase client must be cleaned up and listed like the lowercase ones.

Today `InserirCaixaBarcode` marks the box Disponivel at the given position and then runs one UPDATE on `pedidos_expedicao_linhas`. That UPDATE writes the barcode into every line whose barcode is null and whose localizador matches the box's localizador. Its only guard is that the barcode is not already on some line. So the first box with locator TL1 takes all free TL1 lines at once. It also ignores the client, so a line on another client's shipment order with the same locator is taken too. The current test misses this because its setup has just one TL1 line, and it reads back a single `barcode` value.

I want each box to take one line, and only a line whose order belongs to the box's client. The plan is to pick a single `linha`: join the line to its `pedidos_expedicao` and to the box on matching client and localizador, keep lines whose barcode is null, order by `linha`, and take the first. I keep the NOT EXISTS guard so a box entered twice does not take a second line. Just adding a client filter to the current bulk UPDATE would not be enough. The foreign order would be left alone, but both TL1 lines of the client's own order would still get TB1, and TB2 would find no free line. Ordering by `linha` makes the choice deterministic, so the test can predict it.

The test setup needs more rows to show this. I add an order 900004 for a second client, `t_log_out`, with a TL1 line. I also add a second TL1 line to order 900001. The insert order gives three TL1 lines: the client's, the outsider's, then the client's second. The cleanup must widen from `cliente = 't_log_cli'` to `LIKE 't_log_%'` so the new order is removed on the next run. After TB1 is entered, aggregating the TL1 barcodes must give just "TB1", which proves one line was filled. After TB2, aggregating by `linha` with nulls shown as '-' must give "TB1,-,TB2". The outsider's line stays free, and TB2 goes to the client's next line instead of being blocked.

On letter case: the picking session insert looks up the operator's branch with an exact `username = @operador` match. An operator who logs in as T_LOG_PIC would get no branch, even though the stored user is t_log_pic. I make that lookup compare `lower(...)` on both sides. The operator column keeps the value as given, so the session list should show "T_LOG_PIC". The test opens the session with an uppercase User built from `BaseDados.Password` and asserts both the filial and that operator value.

For letters of carriage, the setup now stores one row with client 'T_LOG_VCLI'. The DELETE must use `lower(cliente)` or that row would pile up across runs. The test still expects `ListaEmFaltaVerificar` to return a single entry reported as "t_log_vcli". That probably means the grouping and filtering in that listing must treat client case the same way, and I still need to check that query before relying on it.

Related work elsewhere uses the same lower-case pattern on the recolhas join to `utilizadores`. Those files have their own tests. In this file I only need the expected strings to match what the new code produces.